The ParseQuery variables that fetch store locations and the splash screen's cloud data are all named historyQuery, though none of them queries history. The misleading name makes the code harder to read. They should carry a name that matches what they do: query the cloud.

The store-locator coroutine in MyMarkersEvents builds a ParseQuery on "StoreLocatore" and calls it historyQuery. It narrows the query with WhereNear on "location" around the user's point, caps it with Limit(6), starts FindAsync, and polls the task once per frame. The splash screen uses the same historyQuery name for its queries on "appDbVersion", "Colors", "ColorsCategories" and "ColorType". The name looks like a leftover from copying code and says nothing true about these queries. It invites readers to look for a history table that these queries do not read.

I am renaming it to cloudQuery in every one of these spots, which matches the splash method name CategoriesDataFromCloud. A more specific name per site, such as storeQuery, is also possible. I am choosing one shared name because the polling code is the same everywhere, and a shared name keeps that code easy to compare. Behaviour does not change. The class name, the WhereNear call, the limit and the polling loop stay exactly as they are. Because every use is a local variable, the only check needed is that each method still compiles with no stale reference.